The spreadsheet import misreads files with gaps or nullable fields. When a header row has a blank cell in the middle, every column after the gap gets mapped to the wrong data. Separately, importing into a nullable property such as int? fails because the value conversion does not handle nullable types. Both cases should import correctly, so real-world spreadsheets with empty header cells or optional numeric fields load without errors or shifted data.

Right now the header list is built from worksheet.Row(1).CellsUsed(), which skips empty cells, and each header's column index is then taken from its position in that filtered list (index + 1). If column C's header is blank, the header in column D gets index 3. Every lookup through headerDictionary after the gap then reads the wrong column. The existing comment even says this. The fix is to carry each cell's real column number, c.Address.ColumnNumber, alongside its string and use that as the dictionary value. Another option is iterating every cell up to the last used column and skipping blanks, but keeping CellsUsed and recording the address is simpler and stays closest to the current flow. The duplicate-header behaviour stays as it is, because ToDictionary still throws on repeats.

For conversion, Convert.ChangeType throws when the target is Nullable<T>, so I pass Nullable.GetUnderlyingType(prop.PropertyType) and fall back to the property type when it isn't nullable. Blank raw values still become null before conversion. The culture sensitivity noted in the comment remains.

Tests should cover a sheet with a blank middle header whose later columns still map correctly, and a nullable int property receiving both a number and a blank cell.